The unlock-all purchase tests check a low-level store log line rather than what the game itself reports about the purchase. When the flow's logging changes, they break, or they miss a real failure. They should check the game-level unlock-all result instead: a failure line for an unpaid purchase, and no unlock-all output when the age check refuses.

Today the unpaid-purchase test taps BtnPurchase, types 1990 as the year, and looks for "store: purchase unlock_all unpaid" in game.Output. The age-refused test checks that "store: purchase" never appears. Both assertions depend on how the store layer words its logs, probably from a harness stub, and not on what the unlock-all flow reports. The other test files are also being cleaned up at the same time: their local Item, Hold and CharacterAt helpers are going away in favour of calls on game and a shared Item lookup.

I am keeping the rest of each test unchanged. That means the "$2.99" price check, IsUnlock staying false, and BtnPurchase still showing on screen. The unpaid case should now assert "unlock all: purchase failed". The refused case should assert that nothing starting with "unlock all:" is printed. The broader prefix matters because a refused age check must produce no unlock-all outcome at all, successful or failed. I still need to confirm that the game code actually emits this exact wording.